Several local variables in this chat and video client code have names that say nothing about their purpose: a retry counter called `d` in the video upload progress polling loop, a result list called `hmae` in the method that collects chat messages into ChatMessageEventArgs, and a loop variable called `mee` that holds the user-ID key while the buddylist overlay is processed. Readers have to work out what each one holds from how it is used. They should be renamed so their role is obvious. Behaviour must not change at all.

The progress poller keeps a counter `d`. It goes up each time the response is null or lacks the `update_progress(` marker, and each time a non-fatal exception is caught. The loop breaks once `d >= 200`. It is a retry count, so I'll call it `tries`. The chat history method builds an ArrayList named `hmae`. It returns it empty when the response is null or empty, fills it with ChatMessageEventArgs from the `actions` array, and returns it at the end even after the catch swallows an error. It's the method's return value, so `ReturnArray` fits. In the buddylist_overlay branch, `mee` loops over `bo.Keys`. Each key is parsed with long.Parse into a user ID and used to index the `friends` dictionary. `key` describes it plainly.

Nothing is broken here. The problem is readability. Three short, opaque names sit inside longer methods with retry logic, locking and JSON handling, and a reader has to trace every use to learn what each one means. A pure rename is the least invasive fix. I thought about also pulling the repeated `long.Parse(mee)` calls into one parsed ID variable, or turning the `update_progress(` literal into a constant. Both would be reasonable, but they go beyond renaming, so I'm leaving them for a separate change. I'll also keep the overlay branch's logic untouched: the ContainsKey check, the fallback to getUserInfo, adding to `friends` under a lock, and removing under a lock when offline and `!showOffline`.

The main edge case is missing an occurrence and ending up with a compile error, or one that binds to something else. Each name is local, so every use is inside its own method or loop. `tries` appears in the early-continue check and in the catch block. `ReturnArray` appears at its declaration, the early return, the Add call and the final return. `key` appears in the `jk` lookup, the ContainsKey check, the indexer, the getUserInfo call and the Remove call. I should check that none of the new names already exists in those scopes. In particular, `key` must not collide with another local or field in the long event-handling method. A field named `key` would only be shadowed, which still compiles. A local of the same name in an enclosing scope would be an error. The unusual PascalCase on `ReturnArray` doesn't match the usual C# local style. It is clearer than what's there now, though, so I'll keep it.

Nothing outside this file should need to change, since none of these are members or parameters. The retry limit of 200, the 2000 ms sleep, and the early return on ThreadAbortException or ArgumentNullException all stay the same.

For tests, the goal is to confirm behaviour is unchanged. The poller should still give up after the same number of failed polls. The chat history method should return an empty list for an empty response and a populated list for valid JSON. An overlay update should still mark friends offline and remove them when `showOffline` is false. A clean compile already catches most mistakes here.